Saved personality values are hard to attribute to the right character. Each facet entry written to the values table carries a facet number and a value, but nothing says which character it belongs to. Backups also always copy one fixed player-values file rather than the current player's. On top of that, lookups treat a negative character ID as "found". The wanted outcome: every stored facet entry names its character, backups copy the active player's values file, and only positive character IDs count as valid.

When the code builds the tblValues document, it loops over facets 1 to 30. For each one it creates an idValues element holding only idFacet and value. Once several characters' values end up in the same structure, there is no way to tell which entry belongs to whom. Two places do this: one loop runs with myCharID in scope and the other with thisCharId2. I'll add an idChar child to each entry, using the ID already available at that spot. I'm putting it first so it reads like a key. Code that reads these entries back by idFacet probably needs a look, to make sure it filters on idChar where that matters.

The backup routine copies xmltblPlayerValues47.xml by name. That only works for one player, and for anyone else it either fails or copies the wrong file. I'll build the name from myPlayerId the same way the other per-player files are named. If the current player has no values file yet, File.Copy will throw. Whatever handling already wraps that block still applies, but this is worth checking.

In two lookup methods the guard is `charID != -0`, which is just `!= 0`. The -1 sentinel that returnValue starts from, and any other negative value, passes as "found" and goes on to be looked up. Changing the check to `charID > 0` makes negatives take the not-found path.

Tests should check several things. Each saved idValues element should carry the right idChar. The backup should copy the file named for the player. A charID of -1 should return -1 and not go on to be looked up.